The WkSoftware export builds its Debitoren, Kreditoren, Sachkonten and Salden statements by filling the same template placeholders ([Kontoart], [KundeLieferantart]) that the DataCube account-statement run fills. The substitution rules sit as private instance helpers on the DataCube class, so the WkSoftware side cannot use them and relies on its own copy. The two copies can drift, which would silently target the wrong table names. There should be one shared set of substitution rules that both callers use. The compaction block spliced in for [Expand] should also be reachable outside the long run method, so it can be checked.

Right now the Kontenblätter region builds a long verbatim SQL string inline as a local called expand. It sums the rows with BU_FREIESFELD18 > 0 into one row per account, period and month, then deletes those rows. The local is spliced into KontoBlatt_SQL for [Expand] when Cbx_Expandieren is 0. Below the method, StammKost, Kontoart, KundeLieferant and OPAusgl are private instance methods. Each is only a chain of string.Replace calls on its sql argument, chosen by an int. None of them reads instance state.

The WkSoftware class calls Kontoart and KundeLieferant unqualified in Get_Debitoren, Get_Kreditoren, Get_Konten_* and Get_Saldenliste*, so it probably has its own versions. I want it to call the helpers here instead. Since they touch no fields, the clean step is to make them internal static. Then WkSoftware can call AktedatenInDataCube.Kontoart and AktedatenInDataCube.KundeLieferant without an instance. Internal keeps them inside the assembly, which is all that's needed. I could move them into a new helper class. But this class already owns the templates and the placeholder names, and keeping them here avoids a new file for four small functions.

For the same reason I'll lift the expand string out of the method into an internal const. It is a plain verbatim literal with no interpolation, so a const is fine. The explanatory comment becomes its doc summary, with > written as &gt; in XML. The call site becomes a one-line assignment from the const. The rest of the region, including the Sachkonten/Debitoren/Kreditoren branches and the Kostenstruktur region, stays as it is. Moving this code changes nothing at run time.

The order of replacements matters and must stay the same. [Expand] is replaced first, so the placeholders inside the spliced block are still present when [DB_DataCube] is replaced next, and when Kontoart later fills [Kontoart] per branch. The block's table name is written as Kontenblatt[Kontoart] inside brackets. It only resolves correctly because Kontoart replaces every occurrence of the placeholder. The default branches matter too. Kontoart gives Sachkonten for any art other than 1 or 2. StammKost gives Kst/1 for anything but 2. KundeLieferant gives Kunden for anything but 2. OPAusgl gives Offene for any offen other than 0. The WkSoftware callers pass 0, 1 and 2, so they get the same mapping as before. That holds only if their old copies matched these, which I still need to check before I delete them.

Beyond the WkSoftware call sites, I need to remove that class's own Kontoart/KundeLieferant if they exist. I also need to check whether anything else in this class or its subclasses calls the helpers through an instance. Static members can't be reached that way in C#, and such calls would need qualifying.

Tests can now call the helpers directly. Kontoart should map 0, 1 and 2, plus an out-of-range value, to Sachkonten, Debitoren, Kreditoren and Sachkonten. StammKost should give 2/Ktr only for art 2. KundeLieferant should give Lieferanten only for 2. OPAusgl should give Ausgezifferte only for 0. For the const, a test should check that the insert comes before the delete, since reversing them loses the amounts. It should also check that, after Kontoart, the table reference reads KontenblattSachkonten with no leftover placeholder.